Passing a switch value as its own argument breaks when the value contains ":" or "=". For example, "-restendpoint http://localhost:8732" does not give the full URL as the value. Separate-token values should reach the program intact, just as they do with "-restendpoint=http://localhost:8732".

Today every argument goes through spliter.Split(Parameter, 3), and the regex matches not only a leading "-", "--" or "/" but also any "=" or ":". A bare value such as "http://localhost:8732" has no leading switch, but it still splits on its first ":" and on the next one, up to three parts. The loop reads three parts as a name and a value, so the URL becomes a bogus key and value instead of the value for the pending -restendpoint. A Windows path like "C:\dir" or any value holding "=" splits too, into two or three parts, so it also becomes a bogus key.

I could change the regex so its separators only count after a leading switch. It is simpler and clearer to split only tokens that start with "-" or "/". Everything else becomes a single-part value, so "-name=value", "-name:value" and "/p:a:b" keep working as before. I'll add a comment saying this. The transport test should also cover "-restendpoint http://localhost:8732" next to the "=" form, and both should give the same endpoint.